The hook-database settings form in Pelnolix no longer builds against the current RalbeRio platform libraries. The product editor control and the helper that commits pending binding-source edits are now in different namespaces, so the old references fail to resolve. The form needs to compile and behave as before. In particular, unsaved input must still count as a change when the form checks for changes.

This form holds two product editors, storageCostProductEdit and carryProductEdit. Their field declarations use the bare name ProductEdit, and the designer code creates them as RalbeRio.Product.ProductEdit. In the current platform the control lives in RalbeRio.Product.UI, so both the declarations and the instantiations have to point there. I'll write the name out in full in both places instead of adding a using directive. That keeps the field types and the designer-generated constructors visibly the same type, and the designer already uses full names. The change-detection method calls Jalsanex.Util.Developer.EndEditBinding on configBindingSource before HasChanges. That call still matters: a DataRow in edit mode keeps its old RowState, so without it the latest input would be missed. The helper is now Jalsanex.Custom.BindingSourceHelper.EndEditBinding, the same one the validator form is being switched to, so I'll call that.

Nothing else in the form should change. The CLabel fields and the rest of InitializeComponent stay as they are. Once it builds, I want to check two things by hand or with a test. First, typing into a bound field without leaving it still makes the change check report true. Second, both product editors load and keep their values as before.